Several small bugs in the bath water code need fixing. Spawning a splash throws a null reference when no splash pool is assigned. The floor overlay mesh ignores its configured Range and always samples the whole curve. The water level lookup returns the first point, not the last, when xPos lies beyond every point.

Three separate faults live in this file. The splash code calls SplashPool.Spawn and then GetComponent<Rigidbody2D> with no checks, so a missing pool, or a spawn that returns nothing, throws. I'll guard both steps so the obj and r chain just ends up null, and the existing `if (r)` check then skips applying velocity. I'm not adding an early return, so the code after that block still runs. In the mesh-building loop, t is Mathf.Clamp01(i * increment), which always runs from 0 to 1 even though there is a Range field. I'll map it with Mathf.Lerp between Range[0] and Range[1] so PointAt only samples the wanted segment.

In CurrentWaterLevel, maxIndex starts at 0. If the search loop never moves it because xPos is past the last point, the lookup ends up at the wrong end. Starting it at m_WaterPointPositions.Length - 1 makes the fallback the rightmost point. An empty array would still need a look. Tests should cover an xPos beyond the last point, a non-full Range, and a splash with no pool set.